The slot wheel script is hard to read. It has throwaway names like `arr`, `obj`, `uit` and `uis`. Its fields carry redundant `(float)` casts on values that are already float literals. `SetResult` hard-codes 180 even though the card length already exists as a named constant. Anyone maintaining the wheel has to work out what each name means before touching it, and the literal can silently drift from the constant if the card size ever changes. I want the wheel to read clearly and to express its result maths in terms of the card length, with behaviour left exactly as it is today.

The wheel keeps an int array `arr` of ten entries holding the icon index for each slot. It fills the array in `Awake` with random values in 0..6, bumping any value equal to its predecessor by 2 modulo 7. It also overwrites one entry with `slot_result` while rolling. Parallel to it is `sprite_arr`, the UISprite for each slot. The name `arr` says nothing, so I'll call it `slot_icons`, which matches how it is used: the icon id passed to `AllocSprite`. `sprite_arr` already says what it holds, so it stays.

In `AllocSprite` the local `sprite` is actually a GameObject, either freshly instantiated from `headPrefab` or popped from `spritePool`. Calling a GameObject `sprite` in a method that returns a UISprite is confusing, so it becomes `spriteObject`. The child component found under "head" becomes `headSprite` instead of `uit`. The helper that reparents, parks the object at (-1000, -1000) and activates it gets the same `spriteObject` name in place of `obj`. The reset routine that swaps slot 1 uses `uis`, and I'll rename that to `sprite`, which is what the rolling code already uses for the identical alloc-and-add pattern. None of these are fields, so the renames stay inside each method.

`SetResult` computes `current_pos % 180 + (3 * 180)`. The class already declares `CARD_LENGTH = 180`, and `WHEEL_LENGTH` is documented as `CARD_LENGTH * COUNT_OF_CARD`. Using the constant in both places makes the intent plain: finish the current card, then roll three more cards. It also keeps that maths consistent with the `/ CARD_LENGTH` used in the rolling index calculation. The value is identical, since `CARD_LENGTH` is the const int 180 and float modulo by an int behaves the same as by the literal. I'll leave the 3 alone; it isn't named anywhere and inventing a constant for it is beyond a tidy-up. The `(float)0.0f` initialisers lose their casts, which are no-ops.

One thing to be careful about is serialization. `roll_length` is public, so Unity serializes it, and renaming it would drop values stored in scenes or prefabs. Its name stays; only its initialiser changes. `headPrefab` is untouched. `arr` is private and not marked for serialization, so renaming it should not affect saved data. I still want to search the project for any reflection or `SendMessage` use that might reach these fields by name, though that seems unlikely. The same approach applies to the sibling scripts being cleaned alongside this one, such as the balloon, arrow, coin, particle and target scripts: rename locals and private fields only, and swap literals for existing named counts where one exists.

Edge cases are essentially none, since no control flow changes. The one spot worth reading twice is the roll-end code that writes `slot_icons[k] = slot_result`. There `k` comes from `((k + 1) % 10 + 10) % 10`, and I must make sure the renamed array is written at the same `k` at which `sprite_arr` is replaced, so the two parallel arrays stay in step.

For verification, a quick check should pin down behaviour rather than names. After `SetResult(r)` with a given `current_pos`, `roll_length` should equal `current_pos % 180 + 540`, exactly as before. After `Awake`, no two adjacent entries of the icon array should be equal, and all should lie in 0..6. A play-mode spin that lands on the chosen result should show the same sprite in the result slot as before the cleanup.